The card-host enumerations live in the WinForms namespace and import the interop alias from the Navigator assembly. Code written against the card host uses other spellings for several values: DoDefault and Save for the action flags, OK, OKCancel and YESNO for the buttons, OK for the result, Info, Exclamation and Confirmation for the icons, and CardMode for the card-mode activation bit. It also needs a Print activation mode. Today that code does not compile. The enumerations should belong to the card host and accept both sets of names. Aliased names must map to the same values, so existing callers behave as before.

This file holds the action flags, the activation flags, the message buttons, results and icons, and the activation mode. All of it sits in CalleFen.Platform.WinForms, and DvInterop points at CalleFen.Platform.Navigator.Interop. CardFrame is moving to CalleFen.Platform.CardHost and now takes the alias from CalleFen.Platform.WinForms.DvInterop, so these enums move with it. The new event-args classes in the WinForms namespace already import CardHost and expect ActionFlags.Save and ActionFlags.DoDefault. Callers of the message APIs use the upper-case and alternate icon spellings.

I add the missing names as aliases of the existing members: DoDefault equals ContinueAction, Save equals CommittedData, OK equals Ok, Info equals Information, Exclamation equals Warning, Confirmation equals Question. I don't rename the members, because existing callers keep working and each value stays single. I also give the buttons a TypeMask of 0x0F for picking out the button set, and a DefaultNo that combines YesNo with DefButton2. ActivateMode gets Print as 5, the next value after Select.

The card-mode bit is the tricky part. The native host packs the activate mode into the low byte and shifts the managed flags up eight bits. Bit 0x2 of that low byte is card mode, so it cannot be an ordinary managed flag that gets shifted. I park it at 0x01000000 as ShowSplash, well clear of the existing flags, and add CardMode as its alias. The code that converts to the native int probably has to test for this bit and write 0x2 into the low byte instead of shifting it. That conversion still needs a look.

Tests should pin down these points:
- Each alias equals its original value.
- ShowSplash overlaps no other activation flag.
- Converting to native sets 0x2 and leaves the shifted bits alone.
- DefaultNo masked with TypeMask gives YesNo.